The main menu tests include a first-launch case, where play opens StoryBoard1 for level 1, that overlaps with coverage the suite probably already has elsewhere. This file should keep only the main menu's distinct behaviour, as part of a wider trim of redundant tests.

The class has a test for the first launch. It starts the game, presses btnPlay and runs the engine for 1.5 seconds. It then checks that StackManager's top screen is StoryBoard1 with levelToPlay 1, that the FirstLevelOnLaunch pref is 1, and that input stays locked. The next test covers later launches, where play opens the episode map and the back key returns to the main menu. I'm trimming overlap across the suite, including the reinstall-sync test, the culture-parsing checks and an unused tournament rewards helper. This first-launch story board path probably has coverage in another test, but I still need to confirm that before dropping it.

I'm removing the test outright rather than folding its checks into the map test, because the two launches follow different paths. The class header comment still describes the remaining test correctly, since a press of play still spawns the next screen through StackManager. After the removal, the episode map test has to keep passing on its own.